Several lookup and loading routines carry generic local names, such as `flag`, `obj`, `item`, `v` and `e`, that say nothing about what they hold. Readers then have to trace each use to follow the code. I want these locals renamed after what they represent, so the forms read clearly. Behaviour must not change at all.

In this file, `BuscarSucursal` and `BuscarCaja` each keep a `bool flag`. It starts false, becomes true only when the branch/till lookup succeeds, and is what the method returns. The name hides that meaning. Callers and readers have to work out that true means "found". This is especially true in `BuscarCaja`, which already tests `cuenta.encontrado == 1`. Calling the local `encontrado` matches that field and the Spanish naming around it. I'm keeping it a local rather than returning inline, because both methods have side effects after the decision. `BuscarCaja` sets `txt_caja.Tag` even on failure, and `BuscarSucursal` returns after a try/catch.

The same kind of cleanup applies in the sibling forms: `item` becomes `chequera`/`horario`, `obj` becomes `bancta`/`data`, and `v`/`e` become `plato`/`lineas`. This is a pure rename. Every reference inside each method has to change together, and nothing may shadow an existing name. A test only needs to confirm that the lookups still return the same true/false results and fill the same fields.